A number followed by a bare 'E' with no exponent digits, such as "12E" or "12E+" (and "12Em" with a unit), currently fails to scan. The scanner should read the mantissa instead, so that such input yields 12 rather than an error.

The scanner runs a state machine over the string. Past the end it feeds a sentinel 'Z'. Per the current comment, 'Z' accepts from states 3, 4, 5 and 8 and rejects from 1, 2, 6 and 7. States 6 and 7 are probably "just read E" and "read the exponent sign". So when the input stops right after the 'E' or its sign, the scan errors even though a valid mantissa was already read. I'll let 'Z' end states 6 and 7 too, so only states 1 and 2 reject. Then, once j reaches 9, I'll trim a trailing '+' or '-' and then a trailing 'E' from NmStr before the existing "5." to "5.0" fixup. Trimming is simpler than adding a separate exponent-pending branch.

The sibling scanner in SyriTia.Units needs the same change. I'll update both sentinel comments. Tests should check "12E", "12E+", "12E-" and "12Em", which should all give 12. "5.E" should still become 5.0, and "1E5" must be unaffected.